The dropdown-to-index helper in OptionsScript is named setIndex. The name suggests it sets something, but it only turns a medium dropdown choice into a refractive index and returns it. That misleads anyone reading tutorial() or OptionsSelected(). Both methods also fill medium_n through four throwaway locals each, which makes them longer than they need to be. The helper should have a name that says what it returns, and the two methods should read more directly. Behaviour must stay exactly the same.

Right now setIndex takes the integer value of a medium dropdown and returns the matching float refractive index. Its switch follows the dropdown option order. tutorial() and OptionsSelected() each call it four times and store the results in x1 to x4. Then they copy those into medium_n[0] to medium_n[3]. After that, tutorial() loads RefractionTutorialScene, and OptionsSelected() deactivates the game object so Instance and medium_n carry over. The "set" in the name is wrong because nothing is set: it is a pure lookup. I'm renaming it to refractiveIndex, which names the value it returns.

While I'm in both methods, I'll drop the temporaries and assign each lookup straight into medium_n. A shared helper that fills all four slots would remove the duplication between tutorial() and OptionsSelected(). I'm not doing that yet, because this is meant to be a rename with minimal reshaping, and the two methods already differ in what they do afterwards. Evaluation order and results stay the same. Each slot gets the same dropdown's index as before, and the scene load and SetActive(false) still happen after the array is filled.

setIndex is private by default, so calls from elsewhere probably don't exist. I still need to search the project for the old name. RefractionScript has a comment saying media are matched by exact float equality against the literals setIndex returns. That comment should now say refractiveIndex, so the warning about changing both lists together stays accurate. A test would check that for each dropdown option, medium_n holds the same floats after either entry point as it did before.